In the small edition of the print manager settings screen, a saved printer that is added to the bill can lose its stored price per page. This happens when the screen opens on a different printer that comes first in the list and is not added to the bill. Selecting the billed printer afterwards shows a zero or default price instead of the price it was saved with. Each printer should keep its own saved price, so that billing for printing stays correct.

When the selected printer is not added to the bill, the branch that clears the price writes zero into SalesEntity.FT_SALESPRICE of PrinterDataTableObject_Temp.Rows[0]. It then resets txtboxPricePerPage to its resource default. Row 0 is just whatever row happens to come first in the temp table, and it is not necessarily the row for the selected printer. So when the screen opens on an unbilled printer, the billed printer's row can be zeroed. I say "can" because I still need to confirm how rows are ordered against the list. Later, selecting the billed printer reads zero back. The fix is to zero the row that belongs to the selected printer. That matches the way PopulateControls zeroes the price for a printer not on the bill. GetFilteredRow, keyed on the item's BWItemId and PrinterName, already finds that row.

I will guard against a null selectedListViewItem and an empty match by simply skipping the write, and the textbox reset stays as it is. Other uses of Rows[0] nearby probably deserve a look. The test needs two spooler printers. Only the one that sorts last is saved, with AddToBill true and an item priced 2 that serves as both BW and colour item. In the small edition, opening PrinterSetupWizard2 and then selecting the item with PrinterDetailId > 0 must show "2" in txtboxPricePerPage.